When the stagecoach drives beside a diagonal road, it passes through corner cells that hold no road. In those cells the progress info reports no nearby path segments, so the torch does not drain between stops as it should. Separately, a newly started map still preloading its first region trips over a region index of -1 during loading. Driving between stops should steadily find the road and drain the torch, and a fresh run should start cleanly.

The progress-info builder collects close path segments only from the road tiles it first looks at around the coach's position. Beside a diagonal road the coach crosses a corner buffer cell that holds no road, so returnClosePathSegments comes back empty and progress-dependent effects such as torch drain stall. GetNearOutgoingPaths already handles this case by looking at the surrounding roads. I mirror that, but only as a fallback when nothing was found. In that case I call AddNearTiles with GridShape.THREE_BY_THREE_CENTERED and collect segments from each road tile whose IsNearRoad(pos) holds. That leaves the normal path untouched and stays cheap.

In the row-loading update, a new map that is still preloading has m_biomeIndex at -1. The check `m_biomeIndex < m_biomeScaffolds.Count` passes, and indexing m_biomeScaffolds with -1 would fail. I return early when the index is negative. A start-to-driving test should check that the torch starts at 100, drains to 99 between stops, and that the HUD's torch_value shows the drained value.